The machine-test inputs (generator control, mechanic sweep and the others) save and load only their own settings. Whatever the base class stores is lost from saved files. The generator-control and mechanic interfaces are also declared twice with conflicting accessibility. Saving and reloading should restore every setting, and the public API should be consistent.

This file declares an internal IMtsGeneratorControl deriving from IMachineTestQuantity. A public IMtsGeneratorControl also exists in the same namespace, carrying the documented members but no base interface. The mechanic file has the same pattern. I will delete the internal stubs and move the inheritance onto the public interface. That needs IMachineTestQuantity to be public, so I will give it its own file. Public code can then treat both as machine-test quantities. Other places that refer to the internal IMtsMechanic still need a look.

The ReadAttribute and WriteAttributes overrides only handle their own keys such as frequency and freqKp. They never call the base versions, so any attributes the base class handles are probably skipped. I will call the base first in every override across the machine-test inputs. That keeps the base attributes ahead of the subclass ones when writing. A test should save and reload each input and compare both the base state and the subclass state.